In the protection list for a montage, rows that scroll out of view and come back show the wrong description and the wrong tick. Worse, ticking a box can record the choice against a different protection than the one on screen. Every row, whether freshly built or reused by the list, should always show its own protection's description and checked state. Ticking it should save to that same protection, so users' selections are trustworthy.

Today GetView looks up the description TextView and the checkbox, fills in the text and Checked state, and sets the checkbox Tag (a MyWrapper<int> holding the position) only inside the `view == null` branch. When the ListView hands back a recycled convertView, none of that runs. The row keeps the description, tick and tag of whatever position it was first inflated for. OnClickCheck reads the Tag to find the list entry, so a tick on a recycled row writes to the wrong item in ListaMontaje.

I'll leave inflation and the one-time `CheckedChange += OnClickCheck` subscription inside the null branch, so the handler is still attached only once per new view. After the branch, for both new and recycled views, I'll re-find both widgets, set the Tag, then the text, then Checked. The order matters. Assigning Checked fires CheckedChange, and the handler uses the Tag, so the Tag has to point at the current position first. Otherwise rebinding would save the new value into the old position. Even with the right order, setting Checked during binding still fires the handler, which probably just writes back the value it already holds. That needs a look in OnClickCheck. A test should scroll a list longer than the screen and check that each row's text and tick match its item. It should also check that ticking a recycled row updates only that item.